On machines that use a comma as the decimal separator, such as a German locale, the town NPCs' breathing zoom and the title menu item positions come out wrong. Numbers are built into command strings and then parsed again. These values should be right whatever the system culture is, and tests should catch this kind of regression.

The NPC update builds a command string such as "zoomx,<number>;zoomy,<number>" by adding doubles to the string directly. Intro2 builds "y,<number>" for each menu item the same way. String concatenation formats numbers with the current culture, so under de-DE a value like 0.77 becomes "0,77". The comma already separates the key from the value in these commands, so the parser probably splits the number apart and stores a wrong value. The fix belongs at the formatting site: each number should be formatted with CultureInfo.InvariantCulture. Making the parser culture-tolerant is not an option, because the comma is ambiguous once it is in the string.

The hub-world test should switch CurrentCulture to de-DE around the NPC breathing step. It should assert that zoomx is about 0.77 to one decimal place and that the value still changes over time. Then it should restore the previous culture before the remaining assertions. A matching test for the title menu should check that the t2 item has y equal to -0.25.